The CadEditorViewModel partial class declares the same private fields in several of its files, for example the stencil edit session, panel, updating flag and failure tuple. The compiler rejects duplicate members, so the desktop app does not build. Each field should be declared exactly once, with no change in behaviour.

CadEditorViewModel is split across many partial files, and several of them declare the same fields. The stencil fields _stcEdit, _stcPanel, _stcUpdating and _stcFailure appear in this file and again in at least one other part, and _stcAwait is declared twice. C# does not allow a member to be declared twice within one type, so every duplicate is a compile error. The other modes (bookmark, toothbrush rack, plant clip, bearing housing, emt and others) have the same problem. I plan to keep one declaration per field and delete the rest. Here that means dropping the four stencil fields, which probably stay declared elsewhere; I still need to confirm each one has exactly one surviving declaration. I keep _stcAwait in this file and remove the other copy.

Choosing which copy survives is not free. The two _stcAwait tuples differ: the other copy names its elements (Result, Document, Ticket, Input), while the one I keep is unnamed. Any code that reads _stcAwait.Result or the other names would stop compiling, so I need to check those uses and either add names here or switch them to Item1 and the like. The failure tuples also name their elements differently from file to file, so I have to check those uses too. The test is a clean build. After that, a quick run through a stencil edit should show behaviour is unchanged.